When a plain SVG with no PB: attributes is opened, its shapes lose their look. A rect with fill, stroke and stroke-width comes in with default colours and line weight, because only the PB: colour and weight attributes are read. The SVG's own fill, stroke and stroke-width should fill in wherever the PB: attribute is absent, with the PB: value still winning when both are present. This matters because SVGs from other tools never carry PB: attributes, so their displays should look as the file draws them without hand repair.

NewSymbol sets the properties every symbol kind shares: name, line colour, fill colour, line weight, arrow ends, rotation and visibility. Each one is read only from its PB: attribute (ATTRIB_PB_LINE_COLOR, ATTRIB_PB_FILL_COLOR, ATTRIB_PB_LINE_WIDTH). A node with only standard SVG styling gets nothing set, so the symbol keeps its defaults. That loss happens for every shape, because every CreatePBSymbol goes through here.

The fix is an else branch on each of the three. If the PB: attribute is missing, I read ATTRIB_LINE_COLOR, ATTRIB_FILL_COLOR or ATTRIB_LINE_WIDTH instead. For colours I convert with goLineStyle.GetPbColor, which already turns a hex string into a red + green·256 + blue·65536 integer. That is how #0000FF becomes 0xFF0000 and #00FF00 stays 0x00FF00. I could re-parse the hex locally, but reusing GetPbColor keeps one conversion. For the weight I divide the SVG width by PB_LINE_WIDTH_FACTOR and round up with Math.Ceiling. Rounding up means a thin but non-zero stroke never becomes zero. Conversion.Val tolerates trailing units such as "px". The PB: branch is tried first, so files written by our own export convert exactly as before. One thing still needs a look: a fill of "none" or a named colour would go into GetPbColor, which probably only expects hex.

Alongside this, the root element's fill should feed into the display background through a new AddFillColor. A missing bitmap file should be logged under the missing-files section rather than failing in Load. A test should open a plain SVG rect with fill #00FF00, stroke #0000FF and stroke-width 6 and check fill 0x00FF00, line 0xFF0000 and weight 2. It should also check that a missing image is reported and written to the log.